Frame (window) selection over the bridge section view does not select elements the way a click does. The frame is in section coordinates, but elements are tested against a different box. A frame drawn around an element's contour should select it and broadcast its model id, as a click does.

Right now the frame pick in the layer draws each ImViewElement's front view into a scratch Topomatic.Dwg.Drawing. It measures that drawing's ModelSpace bounds, shifts them up by Position.Z, and tests the result against the frame. If the element passes, it hands the element itself to the action. Both halves are off. The box is built from the front view and not from the section contours the user sees, so it need not match where the contour is drawn. The selection also gets the element, while a click selects contour entries. I'll build the bounding box from the points of the Model.ContourInfos entries whose SourceModel is the element, and pass each of those contours to the action. That way the frame and the click agree on both geometry and selected object. I'm not patching the Z shift, because fixing the offset would still leave the wrong geometry and the wrong selected object.

A test should draw a window frame just outside the painted contour's extents and call GetObjectsByFrame in Window mode, selecting into the layer's SelectionSet. It should then assert that the broadcast holds exactly the model's ObjectID. After that it clears the selection, so the existing click assertion still starts clean.